The Ssmtp component's source is cluttered with explicit casts that do nothing. The default constructor casts null to an IContainer before chaining to the container-taking constructor. Every place that marshals an event to the owning thread casts the handler to Delegate before passing it to BeginInvoke. These casts draw "unnecessary cast" diagnostics and make the event-dispatch code noisier than it needs to be. The casts should go, so the file reads cleanly and builds without those warnings. Construction and event delivery must behave exactly as they do now.

Right now the parameterless Ssmtp constructor chains with this((System.ComponentModel.IContainer)null). Each event raiser (ConnectionStatus, EndTransfer, Error, Expand, PITrail, StartTransfer, Transfer) follows the same pattern. When an invoker exists and InvokeRequired is true, it locks on the component and calls invoker.BeginInvoke((Delegate) onX, new object[]{this, e}). It then polls ar.IsCompleted with ipm80dq.a(this, 10), whose exact role is unclear but which sits in a wait loop, and finally calls EndInvoke. The casts to Delegate are redundant. BeginInvoke's first parameter is a Delegate, and any specific event-handler delegate type converts to it implicitly, so the compiler picks the same overload and emits the same call.

The constructor cast needs more care. It matters only if overload resolution for this(null) would otherwise be ambiguous. If the only one-argument constructor takes an IContainer, the cast is dead weight and removing it changes nothing. If some other single-parameter constructor also accepts a reference type, removing the cast would either fail to compile or bind to the wrong overload. So before I drop it, I need to check the full set of Ssmtp constructors. The right fix is simply to delete the casts. I'm not going to add pragmas or suppress the diagnostic, because the casts carry no meaning.

Nothing else in the dispatch logic moves. I'm leaving the locking, the polling loop, the object[] argument layout, and the try blocks around each call as they are. Sibling components in the project probably share this same generated-looking pattern. They may need the same treatment for consistency, and that is worth checking alongside this file. Any such file where a null is passed to a chained constructor needs the same overload check.

There are a few edge cases. A null onX handler reaching BeginInvoke behaves the same with or without the cast, because the cast is a compile-time conversion and adds no runtime check. Events raised on the owning thread skip the invoker branch entirely, and that path is untouched. For the constructor, the only risk is the ambiguity described above. That is a compile-time concern: if the build succeeds and the resolved overload is the IContainer one, behavior is identical.

For tests, the build should complete without errors and without the redundant-cast warnings in this file. A unit test should construct Ssmtp with the parameterless constructor and confirm it is equivalent to passing a null container, for example that no container site is set. Another test should attach handlers to each of the seven events, raise them through a component whose invoker requires marshaling, and assert that each handler runs exactly once on the invoker's thread with the original sender and event args. It should also confirm that the caller still blocks until the handler completes.